Obstacles on the board, such as rocks, cannot be cleared today. Touching one should open a clearing tool that the player drags onto obstacles. Each use should spend the tool item, grant the obstacle's loot as doobers, and remove the obstacle once it is fully cleared.

The touch manager's setup adds a GenericTouchListener and two drag controllers to its own game object, each with a UI prefab loaded through SVAssetManager: HarvestDragController with "UI-Prefabs/HarvestDragWindow" and MillRecipeDragController with "UI-Prefabs/MillRecipeWindow". Only then does it subscribe to FingerGestures' finger down and up events. Obstacles have no controller there. The new RemovableObstacle reaches ObstacleDragController.Instance on touch, and ObstacleClearWindow calls it when the press ends. If nothing is ever added, Instance is probably null, and touching a rock would fail.

I will follow the existing pattern and add ObstacleDragController with "UI-Prefabs/ObstacleClearWindow" as its UIPrefab, right after the mill controller. Creating it lazily from the obstacle would work too, but it would break the pattern and leave the prefab wiring in two places. The prefab at that path still needs to be checked. The test should drag the tool onto a rock twice. The first drag, with no pickaxe owned, should leave the rock Ready. The second, after one pickaxe is added, should clear it. After the frames run, the rock should be gone, coins should be up by 20, cash by 1, and the pickaxe count should be zero.